The photo screen crashes in two places instead of telling the user what went wrong. Choosing a file that cannot be decoded as an image brings the application down. Saving a photo can also crash when the photo folder cannot be built or created, for example when drive D: is missing or the class name cannot be used as a folder name. In both cases the user should get a clear error message. A failed load should leave the current picture and path as they were.

When a file is picked, the command builds a new BitmapImage from dialog.FileName and assigns it to ImageSource, then stores _currentImagePath and calls UpdateWindowTitle. The comment already says a file that cannot be decoded throws at that point. Nothing catches it, so the exception escapes the command handler. I'll wrap only the BitmapImage construction and assignment. On failure I'll show a MessageBox with the exception text and return early. Because the constructor throws before the assignment, ImageSource keeps the previous picture, _currentImagePath stays unchanged and the title is not updated, which is what the comment promises. I catch Exception broadly because decoding, file-access and URI problems surface as several different exception types, and all of them should reach the user the same way.

In the save method only the encoding and writing sit inside the try. The folder path is built earlier by combining "D:\\SCHOOLEASY_PHOTOS" with _className, then checked with Directory.Exists and created with Directory.CreateDirectory, and the file name comes from the joined names. Path.Combine and Directory.CreateDirectory can throw: a missing drive, denied access, or probably invalid path characters in the class name or the student names. I'll move all of that inside the existing try rather than add a second handler, so one catch covers the whole save. I still need to check that this catch reports folder failures in a way the user can act on.

A test should load a non-image file and confirm that an error appears and that ImageSource, the path and the title are unchanged. It should also save with an unusable target folder and confirm that an error is reported with no crash.